Some comments in the sword-collision handling start with a check-mark emoji. It adds noise, and editors and tooling that handle non-ASCII characters poorly may render it badly. The comments should be plain Czech text with the same meaning and no decorative symbols.

In the sword-collision code of SwordHitbox, two comments begin with a check-mark emoji: the one above the check for whether another sword was hit, and the one explaining that both players are knocked back and their attack is interrupted. The emoji carries no meaning. It only clutters the source and can render oddly in some editors. I'll drop the prefix and keep the Czech wording exactly as it is, so the explanations stay intact. Behaviour is untouched: the early return on missing owner or opponent, the GetComponent lookup for the other SwordHitbox, and the fetching of both PlayerCombat components all stay as they are.

The Debug.Log message also has a crossed-swords emoji. That is runtime output, not a comment, so I'm leaving it alone; changing log text is a separate decision. Other files with similar comment markers probably need the same cleanup and still need a look. There's nothing for a test to pin down here. The only check is that the project still compiles and the collision logic is unchanged.